Clicking the button in a custom checkbox cell of the data grid is unreliable. Clicks on the drawn button are often ignored unless the cell is in the grid's first column. Clicks should register wherever the button is drawn, in any column.

The handler builds contentBounds from CellBounds. So its X and Y are both relative to the grid, placing the square at the right edge of the cell and inset slightly from the drawn button. The mouse location in the event args is relative to the cell. The code moves only p.Y by CellBounds.Y and leaves p.X cell-relative. It then tests that mixed point against grid-relative bounds. For any cell whose CellBounds.X is not near zero, the X coordinate can never land in the hit area, so the click is lost. Adding CellBounds.X to p.X puts both axes in grid space, which matches how contentBounds is already expressed.

I could instead rebuild contentBounds in cell-relative terms and drop both offsets. Moving the point keeps the existing bounds math and the 1 px inset untouched, so I move the point. A test should click the centre of the button in a cell in a non-first column and check that it fires. It should also click near the cell's left edge and check that nothing happens. Other callers that do similar hit tests probably need a look for the same mix of cell and grid coordinates.